Several spots in IntroScene's XML parsing loop build a formatted tag string into a throwaway local (temp, temp2) and then immediately store it in xmlData. These one-use variables add noise without adding meaning. The code should read more directly, with exactly the same output.

Today the loop over reader formats each tag into a local and then assigns that local to xmlData[idx] on the next line. This happens for empty elements (<name/>), for opening elements (<name> with a trailing space), and for a nested start tag found after stepping in (a CRLF followed by <name>). The variable names say nothing and exist only to pass a value along. I plan to assign the string.Format result straight into xmlData[idx]. The same cleanup probably makes sense in similar spots elsewhere, such as the XmlReader console logging and JSonPasser.Passing, so the style stays consistent.

The change must not alter behaviour. The format strings, the spacing and the CRLF, and the order of idx++ relative to each assignment all stay as they are. The reader.Read and ReadString sequence also stays untouched. Inlining cannot change evaluation order here because each local was used exactly once, right after it was assigned. A useful test feeds a small XML sample into the loop and checks the xmlData contents and the final idx. The sample should contain an empty element, a plain element with text, and an element with a nested child. The test should confirm the results match before and after the cleanup.